Several problems show up when reading Help 2 (.hxs) files. A binary table of contents comes out wrong when some records are placeholders (a "0" title) or point at a missing topic: later entries land under the wrong parent or vanish. A .hxk index with a self-closing Keyword or an explicit Jump end tag breaks the nesting. Full-text search skips .html pages and misses the last word of a page or words split by extra spaces. Pages without a UTF-8 mark lose accented characters. Index and contents read from a companion .hxi are replaced by the .hxs copy. All of this should read correctly, with tests to cover it.

In the binary TOC reader, a linked record whose title is "0", or a name-only record whose string is "0", hits a `continue`. That skips the level bookkeeping after the try block: a record carrying flags 1 and 8 never pushes onto `parents`, and flag 16 never closes anything. The reader tracks nesting by record ids and parent fields, so every later id comparison is off. `item` is also not reset between records. When a topic id is missing, no new item is built, and `parent = item` then opens a level under whatever item the previous record made. I mean to set `item` to null at the start of each record and to turn both placeholder cases into conditions around building the item, so the record still reaches the flag handling. A level-opening record with no item should keep `parent` where it is rather than set it to null or to a stale item.

The reader could skip placeholder records entirely, but the parent fields in later records name ids, and those ids only line up if every record goes through the same bookkeeping. I am keeping the record count and dropping only the visible item.

For the .hxk parser, a self-closing `Keyword` never produces an EndElement, so its pushed level is never popped. A `<Jump></Jump>` with an end tag pops a level it never pushed. I plan to pop right away when `IsEmptyElement` is set on a Keyword, and to ignore end tags other than Keyword. The test index now has both forms: "purple" with a non-empty Jump, and a self-closing "violet" nested under it alongside "giraffe". The existing index assertions should still hold.

Search indexing only accepts extensions ending in ".htm", so I am adding ".html". The word splitter probably ends a word only on a following space, which loses the page's last word, so I am appending a space to the text. I am also moving `HtmlDecode` to after tag stripping, so an encoded "&lt;" stays text and does not strip real content. The query side probably needs the same tolerance of repeated and trailing spaces. That part of the search routine still needs a look. The test should check that "orchids" in notes.html gives one hit and that "purple  giraffe " still gives exactly one.

Page text without "UTF-8" in it is decoded as ASCII, which turns é into '?'. It should use `TextEncoding`. I am writing notes.html as Windows-1252 bytes and checking that the text from `ExtractAsText` contains "Café". The .hxt contents file is XML without an encoding declaration, so UTF-8 is correct there rather than ASCII. The load path should not overwrite a TOC or K-index already read from the .hxi. The local-link check also needs to treat the file's own URL prefix as non-local.

For tests: the new binary test writes a .hxi next to the .hxs with the Help2Index helper. That helper's `TocEntry` needs an optional `closesTo` that sets the parent field and flag 16. The expected tree is Setup and Folder at top level, with Sub and Last under Folder and Setup under Sub. This pins down that the missing topic 99 and the two placeholders make no entry and do not disturb nesting. I am also checking that a page URL with "#top" keeps its anchor after `HelpPageProcessing`, and that disposing a help file without A-links does not throw. The fixes behind those two probably live elsewhere and still need checking.